When the main ML service is down, component settings such as component tests are never fetched from the configured failover service. The main attempt fails and loading simply stops, so the site runs without those settings even though a working failover address is configured. Failover should actually be used whenever the main call fails. Separately, the lookups that read component mappings, tests and default scores should not throw when a background settings load runs at the same moment. Rendering should degrade to "no setting" rather than fail.

The per-type loader first calls LoadOneTypeSettingFromOneService against the main base URL and returns if that succeeds. If it fails, it next checks whether the "MLConfigSetting.Service.BaseUrl" setting is non-empty and returns when it is. The main URL is non-empty in exactly the case where the main call was made and failed, so the failover attempt that follows is skipped in practice. The check probably meant to test the failover URL, but I remove it rather than retarget it. The failover path should decide for itself what to do with an empty failover address, and I still need to check that it handles that without throwing or making a pointless request.

The static lookups GetMappedComponent, GetComponentTest and GetDefaultScore each call ContainsKey and then the indexer on MLComponentMapping, MLComponentToTestMap, MLTestMap and MLDefaultScoreMap. That means two lookups. If a reload changes a map between them, the indexer can throw KeyNotFoundException in the middle of a render. I switch each one to a single TryGetValue. In GetComponentTest this also removes the reused local testId by giving the wildcard branch its own allDataTestId. The fallback order stays as it is: the specific component key first, then the "*" component key, then null. TryGetValue narrows the window but does not make a plain Dictionary safe under concurrent mutation. The settings map in MLConfigSetting gets real locks in AddOrUpdateSetting, GetSetting and the XML writer. Whether the component maps need the same, or are swapped wholesale on reload, still needs a look.

Tests should cover three things. First, point the main base URL at a path that fails and the failover at the working host. The main URL must be tried, and exactly one more getComponentTests call must reach the failover. Second, writing the settings file repeatedly while another task keeps updating a setting must finish without an exception. Third, the existing lookups must still return the specific test before the wildcard one.